Report date labels are fetched from the message manager in several inconsistent ways across modules, including GetMessage, GetMessageByListKey, GetMessageText and GetKeyedString. We want every report's date line to resolve its labels through the single lookup that callers are meant to use, so that localization behaves the same everywhere.

In this evaluation report, the date parameter builds a string array and concatenates it with no separator. The array holds three labels fetched with MsgManager.GetMessageByListKey for MSG1386, MSG1388 and MSG1389. Each label is followed by the literal "CHR1387", then the day and month padded to two digits, then the plain year. The other report builders do the same kind of thing through GetMessage, GetMessageText or GetKeyedString, so each module ends up depending on a different lookup path. I'm moving all of them to MsgManager.Localize. I don't want to add yet another wrapper per module, because the aim is one shared entry point.

I'm only changing the lookup call. The keys stay the same, the "CHR1387" literals stay, the "00" padding stays, and so does string.Concat. It still needs checking that Localize resolves list-keyed IDs like MSG1386 the same way GetMessageByListKey did, since the key formats differ between modules. A test should fix today's date and check that the concatenated output matches what the old lookup produced for these keys.